The penguin skin-changer UI script is hard to read. The field holding its RectTransform is named as if it kept a saved original, but it is the live transform that gets moved. The integer passed to ChangeImage is named like a sprite value, but it only picks an entry from HatPositions or ShoePositions. The "nothing equipped" checks also compare against a bare -1 instead of PenguinItemPurchase's NO_ITEM. I want the names and checks to say what they mean, as part of the wider naming cleanup, with no change to what players see.

Today the script caches its Image and its RectTransform in Start. In Update it checks which slot it stands for, Hat, Body, Feet or Cape, and reads the matching static from PenguinItemPurchase: activeHead, activeBody, activeFeet or activeCape. When that value is -1 it calls ChangeImage with RegularImage and -1. ChangeImage sets the sprite, forwards the same call to otherLeg if one is linked, and moves the transform. For hats it uses HatPositions, for feet ShoePositions. When the index is -1, a foot with a partner goes to the origin and a lone foot goes to x = -12.

The trouble is the naming, not the behaviour. The field originalTransform is never a stored original. It is the same RectTransform whose localPosition gets overwritten, so the name suggests a reset point that does not exist. The parameter spriteVal is never used to pick a sprite. The sprite comes in separately as changeTo, and the integer only indexes the position arrays. The four "none equipped" checks repeat a literal -1, while PenguinItemPurchase already has NO_ITEM and writes it as the stored default in Awake. activeFeet is also initialised to -1 there, so NO_ITEM is probably -1. Even so, the comparison should name the constant, so that the sentinel lives in one place.

I will rename the field to describe what it is, and rename the parameter to describe what it indexes. I will then point the four equipped checks at PenguinItemPurchase.NO_ITEM. One thing I am deliberately leaving alone is the -1 passed into ChangeImage and checked inside it. That -1 means "no position offset" for the position arrays, which is a different idea from "no item equipped". Tying it to NO_ITEM would merge two sentinels that only happen to share a value. The doc comment already describes -1 as "no offset", so I only update the parameter name in that comment. I prefer this to any larger restructuring of ChangeImage, because this pass is meant to keep behaviour identical.

A few edge cases matter. The field is private and is not serialized, so renaming it does not disturb any scene or prefab data. The public arrays HatPositions and ShoePositions keep their names, so values set in the inspector survive. ChangeImage is public, though, so any caller that passes the argument by name would stop compiling. I need to search for named-argument uses. The otherLeg recursion warning stays true: the two legs still must not link to each other. The lazy re-fetch inside ChangeImage stays as well, covering a call that arrives before Start has run.

This is part of a broader cleanup. In PenguinItemPurchase the key arrays with the "S" suffix become Keys-named arrays, and that class's comments and Awake change with them. MusicBtn's button field, PenguinInitial's start flag and ObstacleSpawner's spawn-position local get clearer names too. Since nothing here reads those arrays directly, this file only needs the NO_ITEM reference to resolve. It is accessed through the class the same way as the active statics, so it has to be reachable from this script. I will confirm that it is.

A test should pin down that behaviour is unchanged. With a slot's active value at NO_ITEM, the image should show RegularImage. A foot with otherLeg set should sit at (0, 0), and a lone foot at (-12, 0). With a valid index, hats should land at HatPositions[index] and feet at ShoePositions[index]. A linked leg should mirror the sprite and the index.